On devices with the P2K_PAN_TECHNOLOGY_SPCS_TYPE1 technology, the RCU common tooling finds no blemish map, so blemish correction gets no map for these SPCS panoramic recordings. Have it locate the right calibration file for this technology, as it already does for the other supported technologies.

The switch on the device technology description picks the blemish map calibration file through getMetaData, keyed by a main and sub calibration type. The lateral branch, for example, uses LATERAL with BLEMISH_B1x1. P2K_PAN_TECHNOLOGY_SPCS_TYPE1 has no case, so blemishMapFile stays unset for it. For SPCS the blemish data probably sits in the sensor calibration, not in a dedicated blemish sub type. So the new case looks up GEOMETRY_PRIMARY with SENSOR_DATA, passing -1 like the neighbouring case.

The lookup only helps if the consumers agree. The BlemishCorrector key builder has to treat GEOMETRY_PRIMARY like OFFSET and the flat-panel main types, taking BinningMode as the sub type. The chain config creator has to recognise the sensor as PCS_IMEC so IsPCSSensor and the SPCS Omega sets apply. Other technologies should keep their keys. A test should check that an SPCS_TYPE1 device resolves the GEOMETRY_PRIMARY/SENSOR_DATA file, and that lateral and the other technologies behave as before.